On the options form, the tab labelled "Password" (current password, new password, confirmation and a Save button) is built from controls named as if they were alert settings: an alerts tab, high and low text boxes, a confirm-alert box and a test-alert button. Anyone reading the save logic or the tests has to translate these names in their head, and it is easy to wire the wrong box. The controls should carry names that say what they are, with the password-change behaviour and the tab's layout exactly as they are now.

Today the form's layout code creates a TabPage called alertsTab whose visible text is "Password". It holds three TextBoxes, highTextBox, lowTextBox and confirmAlertTextBox, each masked with PasswordChar '*' and stacked 250 wide at y 10, 40 and 70, plus testAlertButton at y 100 with the text "Save" and its Click wired to OnSaveClicked. A comment above that block already has to explain that the tab holds the current password, the new one, its confirmation and the button that saves it. That comment only exists because the names say something else.

The save handler makes the mismatch plain. It compares App.Configuration.Password with highTextBox.Text, then checks lowTextBox against confirmAlertTextBox, stores lowTextBox as the new password, calls App.Configuration.Write() and nulls all three boxes. "High" meaning current and "low" meaning new is arbitrary, and nothing in the code stops someone from swapping them. The fix is to rename the members to passwordTab, currentPasswordTextBox, newPasswordTextBox, confirmPasswordTextBox and savePasswordButton. Their Name strings change with them so the designer and the field declarations agree. The comment then describes a tab that is already named for what it does.

I'm choosing a rename over lighter options. I could add more comments, or change only the Name strings, but the identifiers are what the handler and the tests actually read, so they are where the confusion lives. The controls stay internal because the test project reaches into the form through them. Location, Size, PasswordChar, the "Password" and "Save" texts, the order the controls are added to the tab, and the tab's place after connectionTab and devicesTab in mainTabs all stay exactly as they are. The click still goes to OnSaveClicked. I am keeping the scope to the password tab's own controls. The alertsGroup, thresholdLabel, lowLabel and highLabel declarations keep their names here, and they probably deserve their own look later.

Several other places have to move in step. The field declarations in the form class need the new names. OnSaveClicked needs them for its comparison, assignment and clearing, and its logic should otherwise read identically. The existing password test in the test project refers to every one of these members except the tab, so it must be updated too. Anything that looks a tab or control up by its string name, such as a TabPages indexer, or any resource entry keyed by the old names, still needs a check, because the Name change would break that silently rather than at compile time. While I'm in the form's code, the validation branches assign MessageBox.Show results to unused dialogResult locals, and the save path stores Write()'s return in an unused saved variable. Dropping those assignments while keeping the calls is harmless tidying that fits here.

On edge cases, the only behavioural risk is a slip that crosses the wires. That could be comparing the stored password against the new box, or storing the confirmation instead of the new entry. Since current and new used to be high and low, that is exactly the kind of mistake this rename invites if done carelessly.

The test should pin the same three outcomes it does now, using the new names. A wrong current password with matching new entries shows "Incorrect Password" and leaves the stored value at "old". A correct current password with a mismatched confirmation shows "Confirmation" and still leaves "old". With everything matching, clicking savePasswordButton sets the password to "new", a fresh read of the configuration also returns "new", and the three boxes together read as an empty string.